Two viewer faults need fixing. When a drag selection starts, its rectangle appears at the previous click rather than where the mouse went down. The contents tree also loses track of the page once the reader passes the last section of a chapter.

In the mouse-down handler, I place `displayPanel.Drawpanel` at `MouseStartPoint` and only then set `MouseStartPoint = e.Location`. That puts the one-pixel panel at the last click's position for the first frame of the drag. The fix is to place it at `e.Location` directly. Reordering the two statements would work too, but the event location is plainly what I mean.

`getnode` looks for the deepest node at or before `CurrentPage`. If `CurrentPage` is after every child of a node, for example page 12 against children at 1, 5 and 9, the method ends without setting `node1`. `node1` then keeps whatever it held before. `getNodeFromTag(node1, node1.NextNode, …)` is supposed to walk on from this node to the sibling that holds the page, so it works from the wrong place. Setting `node1 = node` when the loop ends fixes this. I need to check that every successful path through the loop returns before that assignment, so the new line does not overwrite a deeper match. I will also update the summary comment to describe this case. A test should give chapter 1 a section and then step past it. The selection should land on the following top-level chapters.